The movement control window (ElmoGotoForm) and the main tester window each build their own copy of the Goto request batch. That batch converts velocity, acceleration and target from degrees to counts, sets AC, DC, SD, SP and PA, issues BG, and reports any error. Because the two copies are separate, a fix to one can miss the other, and the windows may drift apart in how they move the axis. The movement window should send exactly what the main window's Goto sends, using its own values, so that both always behave the same.

Right now `buttonGoto_Click` in ElmoGotoForm takes the axis counts per rev from `AxisCountsPerRevGetter`. It rounds velocity, acceleration and target from degrees into counts with `MathUtil.RoundInt`. It clears the requests on `_elmo`, queues AC/DC/SD (all set to the acceleration count), SP and PA, adds BG, and calls `SendReceiveThrow`, reporting any exception through `Notification.Error`. The main window's `buttonGoto_Click` does the same sequence line for line, reading its own numeric boxes and `_axisCountsPerRev`. The form's summary even says it works "as the main window's Goto does". That is a promise kept only by copying.

I'm lifting the batch into an `internal static Goto` on ElmoTesterForm. It takes the comm session, counts per rev, and the three degree values. Both click handlers then call it. A static helper fits because the logic depends only on its arguments, and the movement window has no instance of the main form. I considered passing the main form into ElmoGotoForm, but that would couple the window to the other form's controls. Once the batch moves out, ElmoGotoForm no longer uses `PWLib.Maths`, so that using goes, and the summary should say the window moves the axis through the main window's Goto. The order of the requests, the rounding (velocity and acceleration divide by integer 360, target by 360.0, all on doubles), and the error path all stay the same. A test should check that for given inputs the helper queues the same requests, in the same order and with the same count values, as before.